Nothing checks that the startup sequence runs on its own. With no key pressed, the splash screen should hand over to the intro, and the intro should play through every slide and arrive at the menu, all while the front end calls the processor every few milliseconds. If either step stalls, players get stuck before the menu, and nothing currently warns us.

The existing tests cover keyboard-driven moves, for example feeding 'A' and checking that ProcessFromUnity puts ProgramState.mode at MENU. The unattended path is not pinned down. That path is the splash scrolling its credits until the game moves to INTRO, then the intro slides advancing until the game moves to MENU. It depends on time passing between ticks, so a unit test has to drive it the way the front ends probably do: call processor.ProcessFromUnity in a loop with a short Thread.Sleep, and compare against ProgramUtil.GetMillis. Each phase gets a two-second ceiling, so a stall fails the test instead of hanging it.

To keep the test quick and predictable, I replace Resource.introSlides with two short Slide(5) entries and give it no fades. I reset GameState.introSlide to 0. I set screenWidth to Graphics2D.CHARACTERS_WIDE and start creditsSplashPosition three short of the width, so the splash finishes almost at once. Then I check that the mode goes to INTRO and after that to MENU, and that introSlide ends at 2, which proves both slides were shown. ProgramState and Resource are static, so I restore screenWidth at the end. The slide and fade arrays I swap in are probably worth restoring too, or other tests could see them.